The project is full of redundant casts, such as an int being cast to int when indexing list view sub-items in the sort comparer. They add noise and trigger analyzer warnings. The cleanup should remove them without changing how any list sorts.

The list view comparer picks the cell text from both items through SubItems at the SortColumn index. In the numeric branch it converts that text with Draberix.Class.ConvertValue.ToDecimal before calling ObjectCompare.Compare. In the other branch it compares the raw text. Every access casts SortColumn to int. That cast is probably a no-op because SortColumn is already an int, so I will confirm its declared type first. If it turned out to be an enum or some other type, removing the cast would stop it compiling or change which SubItems overload is chosen.

I drop only the cast and leave the comparison logic alone. That matches the same kind of cleanup elsewhere in the project: the Bitmap cast in startup, and the FontStyle and int wrappers in designer code. Nothing else in this comparer needs to change. A test should check that sorting one column in both numeric and text modes, ascending and descending, gives exactly the same order as before.